Where the singer playlist code in MainWindow adds and selects entries in the singer list, SingerList is cast to ItemsControl or Selector before its Items or SelectedItem is touched. These casts make the code hard to read and suggest the control might be some other type. Please clean them up so the code reads plainly. The app must behave exactly as it does now.

Right now, when a new singer gets a playlist, MainWindow calls ((ItemsControl)SingerList).Items.Add with a new list item. After songs are added, it sets ((Selector)SingerList).SelectedItem by searching ((ItemsControl)SingerList).Items.OfType<ListBoxItem>() for the item whose Tag matches the singer name, ignoring case. The list holds ListBoxItem entries, so SingerList is probably a ListBox field. A ListBox already exposes Items and SelectedItem as its own members, so the casts add nothing. I'll drop them and use the properties on SingerList directly. This is a readability change only.

The one thing to confirm is the declared type of SingerList in the XAML or generated code. If it is a ListBox or any Selector, the direct calls compile and bind to the same members, so nothing changes at runtime. I'll also check whether the Selector and ItemsControl usings are still needed elsewhere in the file. A behaviour test would show that adding songs for a new singer adds one entry to the list and selects it by name, whatever the case.